Each connections document reaches its "shown connections" setting through a long chain of casts: it treats the application as an `LVModularApp`, then its current module as an `LVModule`, just to read `Settings`. This is noisy, repeated in many documents, and only fails at runtime if a type is wrong. The goal is for documents to reach the current module's settings directly from `MelvoTo.GetApp()`, with the compiler checking the types.

In this document the constructor subscribes `OnSettingChanged` to `Settings[16].SettingChanged`. The `RECTANGLE_89` and `RECTANGLE_90` handlers set `Settings[16].Value` to `ShownConnections.Hide` or `ShownConnections.Default` on a left click. Each of these three places casts `MelvoTo.GetApp()` to `LVModularApp` and then `CurrentModule` to `LVModule`. The casts exist only because the declared types on that path are too general to expose `Settings`. The same pattern appears with other setting indices in the DorroBex, BriviLin and Qpsk documents, and with the same index 16 in another BelraVio document. So the right fix is to make the types carry through from `GetApp()` to `CurrentModule`, not to add a local helper in each document. That type work happens outside these documents and still needs checking in those files.

Once `GetApp().CurrentModule.Settings` resolves directly, I can drop the casts at every call site. The setting index, the event wiring, the startup `UpdateConnection` call and the button and event conditions all stay as they are. The SydaBex document uses `as LVModule`; I will keep that form but remove the outer `LVModularApp` cast there too. One edge case: the old hard casts would have thrown at runtime if the app was not modular. I still need to look at how the new typing treats such an app. A test should show that clicking each rectangle still sets the expected `ShownConnections` value and that `OnSettingChanged` still fires when the setting changes.